When a collision check uses a non-relative (world) direction, the cast ignores the configured Height and always starts one unit above the origin. It should honour Height the same way the relative-direction path does, so raised or lowered checks hit the intended targets.

Right now the start position is the origin (or transform.position), plus a vertical offset, plus the cast direction scaled by OffsetX. For the relative case the vertical offset is transform.up * Height. For the non-relative case it is plain Vector3.up, with no Height factor. That looks like a missed multiplication. The result is that SetNoneRelativeDirection callers always cast from one unit up, whatever Height they set. The fix is to scale Vector3.up by Height in that branch. I keep world up rather than transform.up, because a non-relative direction is meant to be independent of the object's rotation.

The end position comes from the corrected start, so it moves along with it, and the SphereCastAll call needs nothing else. A test should set a Height that lifts the sphere clear of the enemies, use a world-forward direction, step once and assert that no "Enemy"-tagged objects are found. Before this fix the same test would still hit them at one unit up.